When duplicate linked objects are found and the user confirms with OK, some IDs are silently left out of the import. For each object ID the latest row should be imported: the one with the highest internal revision and, within that revision, the highest version. Today the lookup misses IDs whose newest revision does not also carry the overall highest version number.

For each distinct LINK_OBJECT_ID in dtRepllicate, the code takes the rows for that ID (dtvr). It computes iRev as the maximum LINK_OBJECT_INT_REV_NO and iVr as the maximum LINK_OBJECT_VER_NO, each over all of dtvr. It then selects the row matching both values. If the newest revision restarted its version numbering, no single row holds both maxima. For example, revision 2 may only reach version 1 while revision 1 went up to version 3. In that case drForSelection is empty and the length check skips the ID without any message. The comment above the loop already describes this failure.

I want the maxima to be hierarchical. I will keep iRev as the overall maximum and compute iVr only over rows whose internal revision equals iRev. Those rows always exist, so the Select always finds at least one row for the ID. I could instead sort the rows by revision and then version and take the first one. Filtering the existing version query keeps the current Select and the rest of the loop as they are. I will also update the comment to match.

A test should cover an ID with revisions 1 (versions 1 to 3) and 2 (version 1) and check that the row with revision 2 and version 1 is imported. A second test should check that an ID with only one row still imports.